Several custom controls in the HMI controls library each carry their own private copy of the same helper. The helper runs an action on the UI thread, marshalling it with BeginInvoke when needed and running it at once otherwise. These copies are identical and can drift apart. The property accessors in these controls are also written as one-line bodies, which does not match the project's style rules. I want one shared helper for every control to use, and the accessors reformatted to the usual multi-line layout, with no change to what the controls do.

Right now this custom control has a private OnUiThread(Action) at the bottom of its class. It checks InvokeRequired, calls BeginInvoke when that is true, and otherwise runs the action directly. The setters for LabelText, AssignedParameterLabel and ControlEnabled go through it. The other labelled control in the library has the same method, word for word apart from its doc comment. The cause is plain duplication: every control that needs cross-thread-safe property setters has grown its own copy.

Rather than pull this into a shared base class, I will write it as an extension method on Control, OnUiThread(this Control control, Action action), in the common helper class that already has BuildSxyzControlName. That file needs a using for System.Windows.Forms. A base class would force these UserControls into a new inheritance chain, and some of them probably already derive from different things. The extension method keeps the call sites exactly as they read now, this.OnUiThread(() => ...), because C# resolves the instance-style call to the extension once the private method is gone. In this file I can delete the whole private-methods region, which held only that method. The other control's region still has CreateEditor and similar, so there I remove only the method. Both control files need the common namespace in scope, so I still need to check their usings and that the controls project references the common assembly.

The behaviour has to stay the same. InvokeRequired is false when no handle exists yet, so setting properties before the control is shown still runs the action at once. BeginInvoke stays asynchronous, so the getters can still return the old text briefly after a set from a worker thread. Moving the code must not change that. At the same time I am expanding the getters and setters of LabelText, AssignedParameterLabel, ParameterNameWidth, AssignedParameterLabelWidth and ControlEnabled into multi-line braces. The width setters still assign the field and then call PerformLayout. This is purely a formatting change.

A test should set LabelText on a control that has no handle and read it back straight away. It should also set it from a background thread on a handled control and pump messages before checking. Doing this for both controls and for ControlEnabled pins down that the shared helper matches the old per-control behaviour.